The main-scene UI manager and the challenge manager use throwaway local names like `tmp`, `temp`, `tmp_num`, `tmp_make_num` and `tmp_price`. They say nothing about what the values are: a soul-ball count, a price, a minimum skill level, the current challenge. The challenge code also keeps casts to int on level values that add noise and probably are not needed. I want these spots to read clearly, with names that say what each value is and no redundant casts. Behaviour must not change: soul-ball purchases, skill checks, challenge display and reward claiming should all work exactly as they do now.

The soul-ball make handler works out a candidate count and its cost in `tmp_make_num` and `tmp_price`. When `added` is true, the candidate is `soulBall_make_num + 1` and the price is that count times `soulBall_make_price`, and the count is kept only if `soulBottle_currentStack >= price`. Otherwise the candidate is `soulBall_make_num - 1`, kept only if it is `>= 0`. `getSkillMinValue` starts `tmp_num` at 10 and lowers it to the smallest entry in `skill_currentLevel`. `Synchronize_challenges` and the reward-claim method both hold `DataManager_MainScene.current.Challenge_current` in a local called `tmp`. The challenge manager's `Synchronize_data` takes its argument as `temp`. None of this is wrong. It just makes the reader work out what each value means.

This is a naming cleanup only. I'll rename `tmp_make_num` to `make_num`, `tmp_price` to `price`, `tmp_num` to `min`, and the challenge locals and parameter to `challenge`. Each comparison, bound and early `return` stays exactly as it is. The starting value of 10 in `getSkillMinValue` also stays. It caps the result at 10 even if every level is higher, and I'm not changing that. I considered pulling the two soul-ball branches into a shared helper, or replacing the min loop with a library call. Either would widen a change that is meant to be risk-free. `min` as a lowercase local doesn't clash with anything in C#. `make_num` and `price` live in separate branch blocks, so reusing `make_num` in both is fine, just as `tmp_make_num` was.

The one part that isn't purely cosmetic is dropping the `(int)` casts on `curlevel[num]` and `MaxLevel[num]`. In the call to `Synchronize_challenges_star`, removing the cast only compiles if `curlevel`'s element type converts implicitly to int. I need to check its declaration on the `Challenge` class before relying on that. If it is float, or an enum, the cast has to stay or the type has to change there. In the `Debug.Log` line, removing the cast could change the log text if the element type is an enum, since it would print a name instead of a number. That only affects diagnostics, but it's worth checking.

Other files with the same habit get the same treatment. The challenge manager's `temp` becomes `challenge`, and all its `JudgeClear` calls keep their indices and arguments. `Synchronize_data` is public, but renaming a parameter doesn't affect positional callers. I should still search for any named-argument use of `temp`. Any other place that reads `Challenge_current` into a throwaway local should probably follow the same convention, so the naming is consistent.

Since no behaviour should change, the main check is that the project compiles, especially the `Synchronize_challenges_star` call after the cast is gone. After that a quick regression pass. Increasing the make count should stop when the stack can't cover `(count + 1) * price`. Decreasing should stop at zero. `getSkillMinValue` should still return the lowest level, capped at 10. Claiming a challenge reward should still add `Reward[num]` to the soul balls, clear `openReward[num]`, set the next objective and refresh the progress text, stars and reward button.